The generated config table classes, such as TbPetRandAttrRateConfig and TbNpcConfig, expose a keyed dictionary, `Get`/`GetOrDefault`/indexer lookups, and a `Resolve` pass over their rows. We want these tables to offer only the row list, with the keyed lookup and reference-resolution surface gone.

Each table class currently exposes `DataMap` backed by `_dataMap`. It has three identical lookups by int key: `GetOrDefault`, `Get` and the indexer, each returning null on a miss. It also has a `Resolve(Dictionary<string, object>)` that calls `Resolve` on every row in `_dataList`. `DataList` and `TranslateText` sit alongside them. The wanted surface is list-only, so I drop `DataMap`, the three lookups and `Resolve`, and leave `DataList` and `TranslateText` as they are. The same shape repeats across many table classes, so the edit is the same in each, including TbNpcConfig, TbWarpConfig and TbBlindBoxPoolConfig.

Open points I still need to check. First, whether the constructor still fills `_dataMap`, or whether the field should go too. Second, whether any loader calls the table-level `Resolve`, and whether the row types still define their own `Resolve`. Third, which callers use `Get`, the indexer or `DataMap`; they will have to search `DataList` by id instead. A build of the whole project should catch any of these that I miss. A test should load a table and confirm that `DataList` still holds every row and that `TranslateText` still applies.